The COM event provider classes for device and button events carry leftover noise. There is a redundant cast of a value that already has the target type, and a stray "// Methods" comment. Tidy these providers so the code reads cleanly and analyzers stop flagging the redundant cast. Behavior must stay exactly the same.

In IOADeviceEvent_EventProvider.Init, the code declares a local `connectionPoint` typed as IConnectionPoint. It fills it through FindConnectionPoint's out parameter, then assigns it to m_ConnectionPoint with an explicit (IConnectionPoint) cast. Since the local already has that static type, the cast does nothing. It compiles to no conversion, and it only suggests that some coercion is happening when none is. The "// Methods" marker above Init is also a leftover header that adds nothing. Removing both changes no runtime behavior. The Guid, the FindConnectionPoint call and the ArrayList initialization stay untouched.

IOAButtonEvent_EventProvider has the identical pattern, so I'm cleaning it the same way for consistency. The other provider classes probably have the same pattern and still need a look. No behavioral test is needed. A build without new warnings, plus the existing event subscription tests, should confirm that subscribing and unsubscribing still go through the same connection point.